The attributes table misbehaves in three related ways. Callers that check an attribute for errors by testing the result against Nothing treat every attribute as faulty, because a clean attribute gives back an empty string instead. The access selector for the next read cannot be left empty, although its own description says empty means "whole attribute", and it is typed as a number where text is wanted. And when two attributes share a name, the selector parameter and response fields come from the wrong attribute. Clean attributes should report no error, the selector should allow empty, and each attribute should find its own selector fields.

Today `GetFirstError` returns `String.Empty` both for a missing row and for a row where neither it nor any field or child field carries an error. Its recursion and `HasOwnOrChildErrors` depend on that, since they test `.Length > 0`. Callers that test the result with `Is Nothing` probably exist, so for them every attribute looks faulty. That is the cause of the wrong error reports. I will make the "no error" result Nothing, which is what those callers expect, and say so in the summary.

The catch is that once Nothing comes back, every `.Length` test on the result throws. So the two recursive checks inside `GetFirstError`, for fields under an attribute and for child fields under a field, must use `String.IsNullOrEmpty`. `HasOwnOrChildErrors` needs the same change. With `IsNullOrEmpty`, an empty string from `FirstErrorOf` on a row whose error text is blank still counts as "no error" in the recursion, as it does now. Returning an empty string instead and fixing the callers would also work, but the callers' contract is the simpler thing to meet, and one function is easier to change than an unknown number of call sites.

`AttributeAccessSelector` is declared as an Integer column, with a property that reads through `GetInt` and writes the integer straight in. Its summary says null means the whole attribute, and `IsAttributeAccessSelectorNull` exists. But the setter cannot store a null, and reading through `GetInt` probably turns a null into a number. I will make the column and the property String, read through `GetString`, and have the setter write `DBNull.Value` when given Nothing. That way clearing the selector really makes `IsAttributeAccessSelectorNull` true. Whoever sets or compares this property against an integer needs a look, because those places now pass or compare text such as "1" or "2". Any stored data set with the old integer column type may also need checking.

The selector lookups `GetSelectorParameterFieldAt` and `GetSelectorResponseFieldAt` build a name such as `<AttributeName>.Selector<n>` (plus `Response` for the response field) and search the whole fields table by field name. When the same attribute name appears more than once, the first match anywhere wins, so one attribute can pick up another's selector field. I will search only among the fields belonging to the given attribute, using a lookup keyed on both the attribute and the name. The response lookup keeps falling back to the attribute's first child field when nothing matches, and a Nothing attribute still returns Nothing at once.

Some edge cases to keep in mind. A Nothing row passed to `GetFirstError` now returns Nothing rather than empty. An attribute with no fields goes straight to the final Nothing. A row with its own error still returns that text first, before its children are checked. `HasOwnOrChildErrors` also still ORs in `HasErrors`, so a row error with blank text is still reported there.

Tests should pin down several things. `GetFirstError` returns Nothing for a clean attribute, for a clean field tree and for Nothing. It returns the text of a nested child field's error. `HasOwnOrChildErrors` is false for a clean attribute and true for one with an erroneous grandchild field. Setting `AttributeAccessSelector` to Nothing makes `IsAttributeAccessSelectorNull` true, and "2" reads back as "2". With two attributes of the same name, each gets its own selector parameter and response field, and the response lookup falls back to the attribute's own first field.